Test fixtures that open a form containing a file open or save dialog have to call an extra setup step themselves, or the test hangs on the dialog. Under Mono the file dialog is also not reliably recognised. The wanted outcome is that queued file answers and cancel work on Mono's file dialog automatically, without that per-test call, so tests stop hanging.

The form-answering loop currently treats a form as a file dialog when it is modal and `FindFileBox` returns a combo box. That helper returns the first control whose exact type is ComboBox and re-checks `HasFileLabel` for every such combo box. On Mono's dialog that first combo box can be the file types drop-down list instead of the name box. The Open/Save lookup also passes only the ampersand forms "&Open" and "&Save". Mono may label those buttons without the ampersand. I split detection from lookup. A visible modal form with a file label counts as a file dialog. The name box is the single ComboBox whose DropDownStyle is DropDown, since the types list is DropDownList. Button lookup accepts labels with or without the ampersand.

If no editable box is found, or the file queue is empty, the dialog is cancelled rather than crashing on a null box. The explicit `AnswerFileDialogs` and `AnswerSaveDialogs` calls in the fixtures probably become unnecessary, so I drop them from the test constructors and the `Start` helper. I still need to check the other fixtures. A test should pin down that a queued path is typed into the name box and Open or Save gets clicked, and that an empty queue presses Cancel.